Two spots in the Look class read oddly. The pattern variable for the non-zero-skin character is named "also", which says nothing about what it holds. A colour-channel helper also carries a redundant cast. Please tidy both up without changing any behaviour or serialized output.

In the serializer, after writing Character?.Skin (or zero), the code matches Character against a non-zero Skin and binds the result to a variable called "also", then passes it to PutSkin and PutTweaks. The name is unclear and reads like a keyword. Renaming it to "character" makes the intent obvious. The scope is the enclosing block, though only that if block uses it, so nothing else needs to change. The byte stream stays identical: the skin is written first, then skin and tweaks only when Skin is not zero, then the gear count.

In the channel-splitting helper, each channel is computed as (v >> 8*i & 255) cast to float and divided by 255f. The division by a float literal already promotes the integer operand, so the explicit cast adds nothing, and the result per channel is the same. A round-trip test on a known packed colour, checking channel values in 0..1, and a serialization test for skin zero versus non-zero, would pin down that neither edit alters output.